The custom add and remove accessors for ProductSelectedEvent, and the matching ones for BasketSegmentSelectedEvent in a sibling control, are hard to read. Their local variables have names like a, source, value2, and a local that repeats the event's own name, so the lock-free retry loop is difficult to follow or review. I want these accessors rewritten with descriptive local names that make the compare-and-swap pattern obvious. Behaviour must stay exactly the same: handlers must still be added and removed atomically under concurrent subscription.

Each accessor reads the current delegate from the backing field and loops. It combines the incoming handler into a snapshot, or removes it from one, and then calls Interlocked.CompareExchange to swap the result into the field only if the field still holds the snapshot. CompareExchange returns the field's previous value, so when that value is reference-equal to the snapshot the swap succeeded and the accessor returns. Otherwise the loop retries from the value it got back. The logic is correct, but the locals make it hard to see. One local is named after the event itself, productSelectedEvent. The snapshot is a in add but source in remove. The computed delegate is value2, which sits awkwardly next to the accessor's own value parameter.

I plan a pure rename: currentHandler for the value being tracked, oldHandler for the snapshot, and newHandler for the combined or reduced delegate. I will keep the same names in both add and remove and in both controls so the pattern reads the same everywhere. I am not going to replace the loop with a lock or a field-like event. That would change the synchronization behaviour, and this task is about readability only. The existing comments about the CompareExchange return value and about removing a handler that was never added still hold, so they stay.

Nothing observable changes, so there is no new behaviour to test. A test can still confirm that subscribing and unsubscribing from many threads leaves the invocation list consistent, and that removing an unknown handler is a harmless no-op. It is probably worth checking other controls for the same loop with the same opaque names.